Refreshing the bag's card page breaks when the card list has two cards with the same rid: the refresh throws partway through and the rest of the page never fills in. The refresh should finish, with a repeated rid pointing at the later card. Position data used by the tutorial should also describe only the current page.

In WaitForRefresh, `itemMap` is cleared and then filled with `Add(okCard.rid, itemList[i])`. The field's own comments already admit that rids can repeat. When one does, `Add` throws, so the loop stops, and no later slot gets `setContent` or its `CPosInfo`. I'll switch to indexer assignment, so a repeated rid just overwrites and maps to the later card. I'm not adding a skip-on-duplicate check, because the overwrite is simpler and still leaves each slot's content set. The one catch is that a mark call for that rid reaches only the later card, so I'll update the summary comment to say so.

I also need to look at `m_dicPos`, `m_dicSkillPos` and `m_dicFriend`. Only `itemMap` is reset at the start of a refresh. These position maps are probably filled inside the same loop. If they are, entries from an earlier page or a longer list survive and point the tutorial at stale cells. Clearing all three next to `itemMap` keeps them matched to the current page. I still need to check whether anything reads them between refreshes expecting older entries.

A test should refresh with two cards that share a rid and check two things: no exception, and the map entry is the second item. It should then refresh with a shorter list and confirm the position dictionaries hold no leftover keys.